The customer print template schema definition is named GarroraCustomerPrintTemplate, while the entity it describes is GalbeZoCustomerPrintTemplate. It also points at that entity through the Core namespace. The schema class should carry the entity's name and bind to the entity in Garrora.Data, like the other schema definitions.

Right now the schema class is called GarroraCustomerPrintTemplate. Its constructor hands typeof(Core.GalbeZoCustomerPrintTemplate) to TableSchemaBase, and the file imports both Core and Sql. The schema name does not match the entity name, and the entity is reached through Core, while the entity types for this group of schema definitions are probably meant to live in Garrora.Data. I'll rename the class and its constructor to GalbeZoCustomerPrintTemplate. The base call will reference Garrora.Data.GalbeZoCustomerPrintTemplate by its full name, because the schema class now has the same simple name and an unqualified typeof would resolve to the schema class itself. That is why I'm not relying on a using directive.

I'll drop the Sql import, since nothing in this file appears to use it. The Core import stays for eDatabaseTypeRequired. ApplicationTypes still returns an empty list. Sibling definitions get the same treatment, so anything that refers to the old Garrora-prefixed schema names, such as registration or lookup by type name, still needs a look. A test should confirm the schema resolves to the Garrora.Data entity type.